On Mono, a client certificate installed into the local machine "My" store loses its private key: the store keeps the certificate but not the key, so the client-certificate validity checks find no usable certificate even right after enrollment. The current workaround also fails at times, because a key exported again does not always come back. The certificate as enrolled, key included, must stay usable after a store round-trip, so that a machine which has enrolled is recognised as having a valid client certificate. The tests must install certificates the way the program does.

Today `Keep_Private_Key` takes only the certificate. Under Mono it exports the RSA key and writes it into a machine key container. The container is named from a hash over the certificate's to-be-signed part, in the hope that the store reads it back. That depends on re-exporting the key, and a key exported again does not always come back. So the copy read from the store can still lack its key. The program is switching to keeping the received PFX bytes and password beside the machine store, by thumbprint, and re-reading them when a stored certificate has no key. That is why `Keep_Private_Key` now takes the certificate, the PFX bytes and the password. The enrollment callers already pass the bytes they downloaded.

In this test file, `Install` calls `Keep_Private_Key` through reflection with one argument, and it receives an already-built `X509Certificate2`. That no longer matches the new signature. More to the point, the test cannot hand over the bytes "as received" if all it has is a certificate object. Exporting from that object is exactly the step that proved unreliable, so I won't do it. Instead `Install` takes the PFX bytes. It builds the certificate from them with password "pw" and passes the certificate, the bytes and "pw" to `Keep_Private_Key` before adding to the store, the same order the program uses.

So the helpers that produce certificates need to produce bytes. I split `Enrolled` so that a new `Enrolled_Pfx` returns the raw response from the enrollment page. `Enrolled` becomes a thin wrapper that builds an exportable certificate from it, for callers that still want an object. `Made` returns the base64-decoded PFX from the python script instead of a certificate. Its doc comment says the result is a PFX with password "pw", since callers now build the certificate themselves. Another test file calls `Made` and puts the result into a Mono user store, so it has to wrap the bytes in a certificate with "pw". Any other `Install` call sites in this file probably need the same switch to bytes and still need a look. The one in the client-cert test moves to `Enrolled_Pfx("CN=TESTPC")`.

An edge case worth keeping: the test first adds a certificate without a key and expects `DP_Client_Cert_IsValid` to be false. A stored copy with nothing kept beside it must still be rejected. Only after installing the enrolled PFX should the check turn true.

The test should pin down that a certificate installed through `Install` is found valid by `DP_Client_Cert_IsValid` after being read back from the store. It should not rely on the key surviving in the store itself. The earlier no-key case should stay false.